The download progress handler casts both operands of its percentage division to float, but one cast is enough. The redundant cast clutters the code and likely trips redundant-cast warnings. It should go without changing the progress bar value or the percent label.

When a download progress event arrives, the handler computes the same percentage twice: once for `_progressBar.Progress` and once for the `_downloadPercent` label. Each time it casts `BytesReceived` to float, casts `TotalBytesToReceive` to float, divides, multiplies by 100 and truncates to int. Once the left operand is float, C# promotes the right operand on its own, so the second cast adds nothing. This assumes `TotalBytesToReceive` is an integer type, probably a long, and I still need to confirm that. If it were a double, the division would run in double precision, which the int truncation would barely notice.

I'm keeping the cast on `BytesReceived`. Without it, the division would be integer division and would almost always give 0. The zero-total case behaves as the comment describes, because it is still float division. The other files probably get the same kind of cleanup. A test should check that 50 MB of 200 MB still gives 25 in both places.